The service names this code uses for firmware store, configuration store and internal GPS requests do not match the names in the unit protocol description. Readers have to translate between the two when they compare packet traces with the code. The service identifiers are being renamed to follow the protocol's own wording. This code, which runs firmware upload, configuration upload and the internal GPS version query, must use the new names and still build. What goes on the wire must stay exactly the same. Units in the field must see no difference.

This part of the code drives the long update sessions with a unit. It opens the firmware store, streams write packets with send-ahead and retry, and then closes the store. It does the same open and close for the configuration store. It also polls the internal GPS version up to seven times. Each step builds a Packet with a SERVICE member: fwOpen, fwWrite, fwClose, cfgOpen, cfgClose and igps. All the surrounding logic keys off the reply (rcv.Good, rcv.conf, retries, progress states), not off the service name.

The need comes from the enum. The SERVICE members are being renamed across the project to follow the protocol document. Elsewhere, versionP becomes getID, disc and idle become clrAccess and disconnect, logInf becomes llInfo, and so on. Once the old names are gone, every reference here stops compiling. The job in this file is to use the new names: openFWS, writeFWS and closeFWS for the firmware store, openCFG and closeCFG for the configuration store, and getIGPS for the GPS query. Since library users name these members directly, the new spellings are the ones callers have to use too.

I could keep the old names as aliases with the same numeric values so that nothing here needs touching. I don't want that. Duplicate enum values make ToString and any enum-based debug print pick one name arbitrarily. The point of the rename is that logs and code read in the protocol's terms. A clean rename with every call site updated is clearer. There are six sites in the firmware path alone: open, the send-ahead write, the two resend writes in the recovery branch, the plain retry write, and close.

The main edge case is the numeric values. A rename must not shift any value, or a firmware write would go out as some other service. This matters because the range checks elsewhere in the project depend on ordering. ReportRequest.Accepts now reads orInner..orOne instead of orOne..lostConf, and ReportConfirm.Accepts now reads crInner..records instead of crCurrent..crHybrid. That probably means the member order or bounds were reconsidered, so I still need to check that fwOpen and the rest keep their old values and that no member was reordered into a different slot. The send-ahead loop and the retry loops need no logic change. Only the service they carry is renamed.

Other parts change at the same time, and I should not mix them up with this file. PROTOCOL.Null is renamed to Packet in the packet framing. Device ids at or above 70000000 get their own encoding from 0x900000; for example, 70000005 is written as 0x900005, where before they went through the same formula as the lower range. The ToString that prints offset, devid and flags switches to FireEnum.Invariant. None of that touches the update flow here, which relies on Packet and the devid encoding through its constructors. Any remaining references to old SERVICE names in files not yet updated still need a sweep.

A test should pin down that the renamed members keep their wire values. The new protocol tests already round-trip requests and replies through stream framing and check SERVICE.orOne and SERVICE.llInfo on the decoded packets. A similar check should build firmware and configuration open, write and close packets and confirm that the service byte decodes back to the same member. It should also confirm that the GPS query still maps to the IGPS payload type, so that a shifted value would show up as a test failure rather than as a failed update on a unit.